When an audio slice is cut from a media file and has to be re-encoded, we have no check that the written WAV actually holds 16-bit PCM. Downstream tools expect plain PCM WAV. Add test coverage that pins down this behaviour so a regression would be caught.

FfmpegUtil has RemuxOrReencodeAudioSlice, which takes an input, an output path, a start and end time in seconds, and a flag for forcing a re-encode. The existing tests in this class cover things like SRT extraction against TestMedia files, but nothing checks what codec the sliced audio ends up in. If the re-encode path picked the wrong codec or simply copied the source stream into a .wav container, nothing would fail. I'm adding a test rather than touching the production method, since the concern is coverage and no behaviour change is planned here.

The test cuts TestMedia.AudioVideo from 0.5 to 1.5 seconds into slice.wav in a fresh folder made with TestMedia.NewFolder. It passes true for the re-encode flag, then probes the result. Single() on AudioStreamDescriptors also asserts there is exactly one audio stream in the WAV. The codec name must equal "pcm_s16le". The remux-only branch (flag false) is a separate question and is left out of this test.